The ABI marshaling class for the speech delegate OnSynthesisStartedHandler has no interface ID and never builds its projection vtable. Its marshaler references IID, and the AbiToProjectionVftablePtr field stays unset. Passing this delegate to native code needs both, so it should build and work like the other delegate marshalers.

Right now the ABI-side OnSynthesisStartedHandler declares a readonly AbiToProjectionVftablePtr, but nothing in this file assigns it. CreateMarshaler passes IID to MarshalDelegate.CreateMarshaler, yet there is no IID here to bind to. The other partial part of this class is probably missing these too, though I need to check. Its Guid attribute carries the value 82E605AE-7FD8-5808-AB7B-A08BBB61DDF2, so I give IID that same value. The Do_Abi_Invoke that the vtable will point at needs a look to confirm it exists with the signature I assume.

I add a static unsafe constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory. The size is one IUnknownVftbl plus one pointer. It copies IUnknownVftbl.AbiToProjectionVftbl into the vtable and puts &Do_Abi_Invoke in slot 3, typed as an Stdcall pointer taking an IntPtr and returning int, because the handler has no parameters. This follows the same shape as the other speech handlers. Building the vtable in the static constructor, rather than lazily, means the field is set before any marshaler uses it. A test should marshal a managed OnSynthesisStartedHandler to native code, call it back through slot 3, and check that the managed delegate runs and IID matches the Guid.